The battle team setting and team info types now go by new names. Several UI windows and managers still refer to the old names, so the project no longer builds. The race arms grid needs to use the new names too, so that saved lineups keep loading and saving as before.

The race arms grid's setCacheTeam takes a WCGBattleTeamInfo. It returns early when the info is null or its RaceId differs from _m_lSelectRaceId. Otherwise it calls the static WCGBattleTeamSetting.getCacheTeam against the filtered _m_lActorInfoList. The team setting and team info types now live under LANRARIA-prefixed names. Any reference to the old names fails to compile, and the team window, lineup bar, race setting grid and PVE manager are being updated the same way. The fix here is a straight rename of the parameter type and of the static call's owner. A type alias or a thin wrapper keeping the old name would leave two names for one concept, so I am not adding either.

The behaviour must stay the same. The null and race-id guard stays. The cache team is still resolved against the filtered list, so filtered-out cards still do not come back. Callers of setCacheTeam probably already pass the renamed type from WCGGGUIWndTeam._m_raceCacheTeamInfo, but any other callers still need a check. A build plus a team-editor check is the real test: a saved lineup for the selected race should repopulate the grid, and a lineup for a different race should be ignored.